In the date-and-time picker control, the SelectedDateTime setter raises PropertyChanged for the derived values (DateOnlyOffset, TimeOnlyOffset, SelectedDateString, SelectedTimeString) on its own, on top of the notifications already sent when the dependency property changes. Each derived value should be announced once per change, whether the change comes from the setter or from a binding or style.

The CLR setter for SelectedDateTime calls SetValue and then fires PropertyChanged for DateOnlyOffset, TimeOnlyOffset, SelectedDateString and SelectedTimeString. Bindings and styles write SelectedDateTimeProperty directly and never reach this setter. Those paths probably stay correct only because the property-changed callback for SelectedDateTimeProperty already raises the same notifications. Going through the setter therefore announces each derived property twice. That is wasted work, and it means the same rule lives in two places. The Title and Message setters on the other control follow the same pattern, and I am changing them in the same way.

I am reducing the setter to a plain SetValue and leaving the callback as the only place that notifies. The opposite choice, keeping the setter's notifications, would miss every direct DP write. Before removing them, I still need to confirm that the callback actually raises all four names. Any validation that comes before SetValue in the setter stays as it is. I am also updating the comment so it points to the callback.

A test should set SelectedDateTime through the setter and check that each of the four names is raised exactly once. It should then do the same for a binding-driven change. Setting the current value again should raise nothing.